On the deposit entry screen, the large grid lets the user type into almost every column, including ones that are only there to show information: classification, billing month, orderer codes, deposit month and serial numbers, dates, billed and tax amounts, construction code and name, the assessor, the confirmation date and flag, and person and department codes. An edit there either is not saved or quietly changes what gets written back. This is confusing and risks bad data. Only the columns meant for input should accept typing; every display column should be locked, so the user can only change what is actually theirs to enter.

The grid's columns are all built in InitializeComponent. Each one gets a header text, a width, an optional right alignment and SortMode set to NotSortable. Nothing in that setup marks any column as read-only, so by default the user can start an edit in any cell. That runs from KB and RequestMonth through the deposit and billing amounts, then CarryAmount, the Confirmation* columns, the person and department codes and PersonName.

The problem is simply the missing restriction. The grid mixes two kinds of data. Most columns are copied from the deposit, billing and ledger records for reference. A few are where the user records the actual deposit: probably DepositAmount, which I leave untouched, and the columns after it up to CarryAmount, plus NoteDD at the end. I need to check those middle columns against how the save routine reads the grid, so that I lock exactly the reference columns and leave every column it expects the user to fill in.

I will set ReadOnly = true on each display column in the designer code, next to its other properties. I considered two other ways. One is to make the whole grid ReadOnly and unlock the input columns, but a grid-level ReadOnly overrides the column settings, so that does not work. The other is to cancel edits in a CellBeginEdit handler keyed on column index or name. That spreads the rule into event code and breaks quietly if the columns are reordered. A per-column property is declarative, sits next to the width and header text where the next reader will look, and the designer keeps it. ConfirmationEndFlg ("確認済") becomes read-only too. If the user is supposed to toggle it, it is probably set by some other action such as a button or double-click, and I need to confirm that before locking it.

There are some edge cases. Column ReadOnly only blocks user edits, so code that fills cells when the screen loads, or recalculates CarryAmount or Column12 after a deposit amount changes, still works. I need to look for any code that sets ReadOnly on individual cells or rows at run time, for example to lock confirmed rows. A later cell-level ReadOnly = false could fight with the column setting, or its meaning could change. DataGridViewEX may also have its own Enter/Tab navigation that assumes every cell is editable. It should skip the locked columns, or at least still land on the input ones, and that needs a check.

Nothing else should have to change for the behaviour itself. Other screens in the same folder probably have the same issue, but I will only touch this form here. Alongside this, UI-level tests are being added that open DataEntry forms and reach their private controls through reflection, with helpers that answer message boxes. They can cover this screen too.

A test should open the form, get the grid through reflection, and check that every display column named here reports ReadOnly. It should also check that the input columns, DepositAmount and NoteDD at least, stay editable, so an over-eager lock is caught. A second check should be that the save path still produces the same stored rows when only the input columns are filled in. That shows that locking the reference columns did not remove anything the save logic depended on the user editing.